The view-model manager tests only exercise a single input wizard on its own. A module normally chains its wizards inside a multi-wizard, and nothing checks that a screen can still be resolved by name through that chaining. A test covering this path is wanted.

The test file currently has a SaisieTestViewModelProviderWizard for the "Saisie" input steps, and the manager tests drive it through ViewModelManager. Modules, however, expose their wizards through a ViewModelProviderMultiWizardBase that yields them from GetWizards. So the path of delegating a lookup from the multi-wizard to the wizard it chains is never exercised. I want a small test-only multi-wizard that takes an IServiceLocator, passes it to the base, and yields one SaisieTestViewModelProviderWizard built with that locator. That mirrors how a module does it, rather than registering the multi-wizard in the container, where it might conflict with the existing contributor.

The test class needs the fixture's locator, so I store it next to Manager. The test builds the multi-wizard, calls Initialize("ModuleTest"), and asserts that TryGetViewModel for module "ModuleTest", wizard "Saisie", screen "Etape3" with a fresh ContexteSaisie succeeds and returns an Etape3ViewModel. Picking a later step rather than the first probably also shows that the lookup is by name and not just the default first screen.